Switching music again before the previous crossfade has finished can go wrong. For example, going to a level, then to silence, then straight back to the menu can leave the new track silent or the old one still playing. The last requested track should always end up playing at full volume, with the other source stopped.

In `AudioController`, each `SwitchMusic` call starts fresh `Fade` coroutines, and for a track a `Boost` as well, and keeps no handle to them. The coroutines from an earlier switch keep running alongside the new ones. A quick sequence such as Level1, then None, then Menu can therefore leave a Boost still raising a source while a Fade lowers it. `SwitchMusic` also picks its source by checking whether `music[1].volume` is 0, so that choice can be made mid-fade. The track that should win may then be pulled back down or never reach full volume.

I'll keep one coroutine handle per source in `SwitchMusic` and stop any running fade before starting new ones, in every branch including None. That way only one fade ever works on a source. A counter or flag checked inside `Fade` and `Boost` would also work, but stopping the old coroutine is simpler and leaves those routines as they are.

The menu test should pin down the overlap case. It switches to Level1, waits 1, switches to None, waits 0.2, switches to Menu and then waits 3. It then asserts that the current source is playing at volume 1 and the other is not playing. The expectation that the other source stops probably depends on `Fade` stopping a source once it reaches zero, which I should confirm.